The vault file currently stores each entry's password and phrase as readable text in the saved XML. They should be written to disk in encrypted form and turned back into the usual values when the file is loaded. Nothing in the editing interface should change.

Right now the entry class keeps its values in _password and _phrase and exposes them through Password and Phrase. The XML serializer probably writes those properties straight into the file, so the file holds readable text. I want the serializer to see encrypted forms instead. I'll add PasswordString and PhraseString, which encrypt the backing fields on get and decrypt into them on set using the DataURIEncryption helper. Both are marked Browsable(False) so the property grid keeps showing only the plain fields. Password and Phrase themselves must become XmlIgnore, which is a separate edit on those properties. I'm not putting the encryption inside Password's getter, because the UI and other callers still need the plain value.

Some edge cases still need a look. I don't yet know whether EncryptData and DecryptData cope with Nothing or empty fields. Files saved earlier contain plain elements that the serializer will skip once Password and Phrase are ignored, so those values would probably be lost without some way to migrate them. A test should save and reload an entry and confirm both values survive the round trip. It should also check that the plain text does not appear in the XML and that empty values load back correctly.